The column style classes guard their Inherit flags through a validator type that is separate from the flags-specific validator used elsewhere, with its own update method. Style classes should validate Inherit changes through the shared flags validator so there is one consistent validation path.

Today this style class keeps a PropertyUpdateValidator in _styleValidator. The Inherit setter assigns InheritImpl only when IsValidUpdate accepts the old and new flags; otherwise the old flags stay. The explicit IPropertyValidatorSource.GetPropertyValidator hands the same object back for "Inherit" and null for anything else. ViewSetGlobalColumnStyle follows the same pattern, so I am switching both to FlagsValidator and calling Validating(old, new) in place of IsValidUpdate. The setter keeps its behaviour: a rejected value still leaves the old flags.

Changing the return type of GetPropertyValidator means the IPropertyValidatorSource declaration probably has to change too, and every implementer and caller with it. The enum-property descriptor file now imports C1.Util.Design, which is probably where FlagsValidator lives. I still need to check where _styleValidator is constructed. A test should show that an accepted Inherit value is stored, a rejected one leaves InheritImpl unchanged, and GetPropertyValidator returns the validator only for "Inherit".